Connecting to a server that uses a self-signed certificate fails even when the caller passes allowSelfSignedCertificates as true to Init. The flag is accepted but has no effect. When it is set, such servers, like internal or test hosts, should be reachable. Without it, certificate checking should stay as it is today.

Init already receives allowSelfSignedCertificates, but it stores credentials, scheme and proxy and never keeps the flag. Reset then builds the handler (filter) with the proxy, the cookie container and the auth settings, and never sets a custom certificate check. So the default validation rejects any chain that does not build to a trusted root, whatever the caller asked for. I will store the flag in a field beside _proxy. That way the client that Reset rebuilds, which also happens on every Init, reads it in the same place it reads the proxy.

When the flag is on, I will set ServerCertificateCustomValidationCallback. It accepts a certificate only when errors is exactly None or exactly RemoteCertificateChainErrors. Because this is an equality check and not a flag test, a host-name mismatch or a missing certificate is still rejected, even when it comes together with a chain error. When the flag is off I leave the callback unset, so today's behaviour does not change. Tests should cover four cases. A self-signed certificate with a matching name connects when the flag is on. The same certificate fails when the flag is off. A certificate whose name does not match fails even with the flag on. Calling Init again with a different flag value takes effect, because Reset builds a new handler.